The pinout editor's profile plus button, next to the first connector's profile box, has no test. It should open the pin-profile dialog listing the pins of the connector chosen in the first connector box. An edit saved there should reach the project database. Without a test, a change to the handler or the dialog could quietly list the wrong connector's pins or drop an edit, and nothing would catch it.

The existing tests in this class drive the form through its private members. They set controls with Field, call event handlers by name with Handler, and answer modal dialogs with an Answerer whose Dialog callback receives the opened form. The copy-to-clipboard test is one example. For the profile button I can do the same. I select "DB9" in cboConn1, then invoke cboProfile1_ButtonClick with a ButtonPressedEventArgs built around a Plus predefined EditorButton. The handler probably decides what to do from the button kind, so passing Plus matters.

Inside the callback the dialog is a testBench.XtraForm1. Its grid, column and buttons are private, so a small local generic helper reads gridView1, colFunction, butSave and butClose by reflection. I capture the listed functions into a local array while the dialog is still open, because the grid is gone once it closes. I then change the cell at row index 2 to "Shield" and click Save, then Close. I expect the fixture probably seeds DB9 with TX, RX and GND in that order, so the listing assertion pins both the content and the order the dialog shows.

For the saved state I query a fresh PinsCollection filtered on ConnectorName == "DB9". Load order from the database isn't something I want to depend on, so I compare the functions after sorting: RX, Shield, TX. That proves GND was replaced rather than a row being added, and that the other two survived. No production code needs to change for this test.